The task-list delay box accepts input poorly. The '0' key is rejected, so delays like 10 or 100 cannot be typed. The 3600-second cap is checked against the task number box, not the delay box, so the limit does not follow what is typed into the delay field. The delay field should accept any digit and stop input once the delay would exceed 3600.

Right now tbxTaskList_Delay_KeyPress allows KeyChar values strictly above 48 and below 58, plus 8 and 127. That excludes '0'. The candidate string is built from tbxTasksList_Number.Text with the key appended, so the 3600 limit is tested against the wrong control. The result is that the delay box's own contents never decide whether a keystroke is refused. I will change the lower bound to 48 inclusive and build the candidate from tbxTaskList_Delay.Text, both when appending a digit and on the backspace/delete path. I will also update the summary comment to describe 0..9.

Convert.ToInt16 throws above 32767. Once the right box is read, the candidate is mostly held near the limit, because anything over 3600 is refused. Still, it is built from the box's existing text plus a digit. If that text is already above 3600, for example set programmatically, the candidate could exceed 32767, so I am switching to Convert.ToInt32 for margin. Pasted text and leading zeros probably still deserve a look.

A test should pin down several cases. Typing "0" after "1" gives 10. "3600" is accepted. Appending to "360" a digit that pushes past 3600 is blocked. The task number box's value no longer affects the delay.